The shared Torlavo.Fonction_Communes library declares several enums as internal: connection type, model-directory type, internet result, generation engine, software version mode and base-to-convert type. Programs built as separate assemblies, including the code each program's Main runs to set up its settings, therefore cannot name these values. They need to be usable from outside the library, with their existing members and numeric values kept exactly as they are.

Today C_Connexion_Type_Connexions, C_Variables_programme_Repertoire_des_modeles_Type, C_Internet_Resultat_Type, C_Moteur_de_generation, C_Mode_Version_Logiciel and C_Type_Bese_a_Convertir are all internal. Only code inside this assembly can refer to them. A caller elsewhere cannot pass or compare one of these values. Any public member of the library whose signature uses one of them would also fail to compile for inconsistent accessibility, and I probably need to confirm which members do. I could grant access to specific assemblies with InternalsVisibleTo. That ties the library to a list of consumer assembly names that has to grow with every program, so I would rather make the enums public.

Only the access modifier changes. The member lists and explicit values stay as they are: Indefinie remains first, so it is still 0 and an unset field still defaults to it, and Erreur_connexion_page_MD5 keeps its value of -1. That keeps any persisted or compared numbers stable. This goes together with the other changes that let each program's Main fill in settings itself, such as giving _Ref_Logiciel a default instance. A test should live in a separate assembly, reference each of these enums, and assert that the existing numeric values, including 0 and -1, are unchanged.